When several world-darkening (mono shader) buff effects overlap in battle, ending any one of them turns the world shader off and restores the scale, even though other effects are still active. Removing one effect should leave the world mono as long as any other remains, using the scale of the newest remaining effect. Only when the last one ends should everything return to normal.

Right now the controller pushes a StackMonoData holding only the BuffData onto m_StackData when an effect is enabled. On disable it runs the release branch for that buff. After that, the shader type is picked only from the `enable` flag. So a disable always sets WorldShaderType to NONE and passes the caller's scale along, even with entries still on the stack, which is exactly what the existing comment says. The stack is kept up to date but never read when the shader state is decided.

I'll store the scale on each stack entry when it is pushed. After the removal step, if `enable` is false but m_StackData still has entries, I'll switch `enable` to true and take the scale from the last entry. That way the shader choice and everything after it stays unchanged. Taking the last entry treats the most recently added effect as the one that wins, which fits stack order. I'll also rewrite the comment. Tests should check: disabling one of two effects keeps MONO and uses the other's scale; disabling the newer one falls back to the older one's scale; disabling the last one gives NONE. I still need to check whether the release branch really removes the matching entry before this check runs. If it doesn't, the stack would never empty.